Renaming a remote item goes wrong when its name also occurs elsewhere in its path. Renaming "t.txt" to "renamed" can alter parent folder names or the extension as well. Only the item's own name should change, so the file ends up as "renamed.txt" with its content intact.

For non-local items, the rename handler builds the new path with `data.Path.Replace(fileName, result.InputText)`. That replaces every occurrence of the old name in the full path, not just the last segment. A short name like "t" also matches letters in parent folder names and in the ".txt" extension, so the target path is mangled. Local items pass the bare typed text to the service and are unaffected. I will instead find where the last path segment starts, from `TrimEnd('/').LastIndexOf('/') + 1`, so a directory path ending in a slash still points at its own name. Then I remove `fileName.Length` characters there and insert the new text. The extension after the name is kept, and nothing before the segment is touched. The code comment describing the rule needs the same wording change.

The test should use a name that is deliberately tiny and repeated. It writes "t.txt" with content "t" into the folder behind the remote "edit/" listing and renames it through the row action to "renamed". It then waits until the listing shows "Dir" and "renamed.txt", and checks that the renamed file still holds "t". That pins down that exactly one file is renamed, in place, with its extension and content preserved.